The calibration pages still compare job types against CommJob.JobTypes.MeasurementSupervision. The job type naming across the GUI is now aligned with the communication layer, which uses currentOutputCalibration. The pages need to match on that name so they keep reacting to calibration progress and job results.

This page handles two kinds of messages. For a ProgressInfo whose JobType is MeasurementSupervision, it treats a "$" reading as a live current value, and certain fixed strings as replies that end the pending action. For a CommServiceResult, it matches on MeasurementSupervision.ToString() and counts the end of the job as success, even if the job failed. The job type enum is being renamed across the GUI: MeasurementSupervision becomes currentOutputCalibration, and there are similar renames such as lockingP3 and dynamicValues. Any comparison left on the old name will probably stop compiling. If the old name is kept as an alias instead, the page will quietly stop matching. I should check which of these it is.

The fix is to swap the name in both checks and change nothing else. The job that starts calibration and the sibling calibration pages switch to the same new name. The ProgressInfo check compares enum values, while the CommServiceResult check compares strings, so the sender must fill in JobType with the new ToString() value. A test should send a currentOutputCalibration ProgressInfo and a result of the same type, and confirm the page still updates its reading and finishes the action.